The scheduling calls in the item details view model are hard to read. Work is pushed off the UI thread with a notifier `Subscribe` call, and work is marshalled back onto it with `Unsubscribe`. Those names say nothing about threads, and `Unsubscribe` reads as though it cancels something when it actually schedules work. The goal is for every call site to say plainly whether it runs in the background or on the UI thread, with no change in behaviour. That matches how the rest of the app is being converted.

In this view model, `AppServices.GetNotifier().Subscribe(...)` queues work away from the UI thread: the DLC version flag change after the dialog confirms, and `GameInstallManager.RemoveGame` after the removal dialog. `Unsubscribe(...)` is what the invalidated and refreshed handlers use to get `ShowItemPopup` and `CheckInstalledVersion` back onto the UI thread. The behaviour itself is not what's wrong. The problem is that these names mislead anyone reading or editing the code. The other files being converted alongside this one map the calls consistently: `Subscribe` becomes `AppServices.GetDispatcher().RunInBackground` and `Unsubscribe` becomes `InvokeOnUiThread`. I'll apply the same mapping here rather than inventing per-file wrappers or renaming only some sites. Doing it the same way everywhere matters, because a single mismatched site would quietly move work onto the wrong thread.

Every call site here passes an action through unchanged, so the only risk is mapping a call to the wrong method. I'll check each of the four replacements against the direction the old method meant. After the conversion, I still need to search the project for any leftover `GetNotifier().Subscribe`/`Unsubscribe` uses. I also need to check whether the notifier type can be retired or has other callers. A test should confirm that `ShowItemPopup` and `CheckInstalledVersion` still run on the UI thread after the item events fire. It should also confirm that the flag change and the game removal run only after the user confirms the dialog, and off the UI thread.